Two fixes are needed in the OpenGL selection-colour and edge-picking code. When the cached selection colours are reused, the returned value is one lower than when they are rebuilt, so callers get inconsistent next-colour values. An empty colour set also reaches the cache check and indexes element 0. Separately, looking up an edge by a name below the first edge name reads out of range instead of returning zeros.

In the selection-colour routine, I compare the number of cached colours (`selectionColors.Count / 4`) with the vertex count (`Vertices.Count / 3`). When they match, I read the first and last RGBA entries and, if the cache is still valid, return `ColorFromRGBA` of the last colour. The comment there already admits the rebuild path returns one past the last colour, so a cache hit hands callers a value one lower. I'll return `lastColor + 1` so both paths agree, rather than changing the rebuild path, whose one-past value callers probably already treat as the next free colour. When both counts are zero, the equality still holds and `selectionColors[0]` would be read from an empty list. Requiring `selCount > 0` sends that case to the rebuild path instead.

In `GetEdgeByName`, the guard only checks the upper bound. A name below `firstEdgeName` gives a negative offset and a negative index into `edgeList`. Adding `name < firstEdgeName` makes it return with both vertices zero. Tests should pin down that cache hits and rebuilds return equal values, that empty vertex sets don't throw, and that names below the first edge name yield zeros.